When an As2receiver event handler throws while events are routed through the `InvokeThrough` synchronization context, it is unclear today where the error goes. It could be lost, or it could crash whatever thread the context uses. The wanted behaviour is that such an exception is reported through `OnError` and never escapes onto the context's thread. That behaviour needs a regression test so it stays pinned.

The only change is a test. It checks what As2receiver does when `InvokeThrough` is set and a subscriber such as `OnEDIDataInfo` throws. I don't change production code here. I still need to read how `FireEDIDataInfo` dispatches through `InvokeThrough`, whether it uses Post or Send, and whether it waits for the callback to finish. My test asserts straight after the fire call, so it assumes the handler and the `OnError` report have both finished by then.

For the context I write a small `SynchronizationContext` subclass whose `Post` starts a new thread and runs the callback there. I use a new thread rather than the default context because it separates "caught inside the component" from "thrown out of the callback". Anything that escapes is stored in `Escaped` instead of killing the test host. The handler throws an `InvalidOperationException` with a known message. The test asserts that `Escaped` stays null and that the `OnError` description contains that message. The `new bool[1]` argument fills whatever by-reference slot the event takes, and its meaning is unclear to me. One caveat: `Escaped` is written from another thread without synchronization, which is acceptable only if the dispatch really waits.